The lobby tests cannot trust what they check, because the test server knows nothing of the game's own content. To see an achievement, a test has to write a hand-made achievement list into the character, with invented ids, counts and gold rewards. The daily rewards only tick off attended days, and nobody checks that the day's reward is paid. The server should serve the game's real achievement catalogue, with each character's progress on it. It should also pay the day's daily reward on the first look of the day. Then these tests show what a player would really get.

At the moment the achievements test puts its own data into the character. It writes an array of two entries into `AccountFlow.Character(0)["achievements"]`, built by a local helper with ids 5 and 6, invented progress counts and gold rewards of 500 and 700. It then expects two rows, and it claims the row for id 5. This checks only that the screen shows whatever the test put in. It says nothing about whether the server knows the game's achievements or tracks progress on them. The daily rewards test is weaker still. It checks that `attendCheckNum` becomes 4 for an attendance of 5 and that the matching slot is ticked, but it never looks at the character's gold.

The cause is that the test server keeps no game content of its own, so each test has to bring its own world. The related tests point the same way. The coupon test has to seed an operator coupon, and the arena tests have to build rival players. The better route is for the server to hold the game's real catalogues and for the tests to rely on them. The other route would be to keep the hand-made fixtures and just make them more realistic. I reject that, because it would still test the fixtures and not the game.

For achievements I stop seeding the list. I set the character's level to 2 instead, which probably reaches the first achievement in the game's list, and the screen should then show the whole catalogue. The test expects three entries. The first is in state 1, meaning reached, and the second is in state 0, meaning not yet reached. It claims the row whose `AchievementID` is 1. The existing check still holds after the claim: the character's first stored achievement moves to state 2. The helper that built fake achievement objects is no longer needed. I still need to confirm on the server side that a level of 2 is really what reaches achievement 1, and that the character's achievements array is ordered so that index 0 is that entry.

For daily rewards I record the character's gold before the screen opens. After `attendCheckNum` settles at 4, the gold should have risen by 3000, the fifth day's reward. One edge case matters here. The reward must be paid once per day, on the first look, so opening the screen again the same day must not pay twice. That is worth a follow-up check. The test also still resets `attendCheckNum` to -1 to act as a fresh session, and that reset must not by itself set off a second payment.

Other parts have to move together with this. The server store has to carry the achievement catalogue, the daily reward table, the game's coupons and the other players. The coupon and arena tests then drop their seeded data and use the game's own coupon and players. In this file, the tests should pin down the catalogue size, the reached and unreached states, the claim moving to state 2, and the exact gold paid for the attended day.